The cooperation analyzer's Calculator keeps three calculator fields it never uses, and it repeats by hand the lookup that picks a Config by game status, a lookup the turn influence analyzer already does. The territory calculators also keep unused copies of their constructor arguments. This dead state and duplicated logic should be removed, and game-status config selection should live in one place.

The cooperation Calculator stores territoryBonus, territoryAttacksMovement and territoryAttackCost, but nothing reads them. CalculateLeaderLead defaults to configs[0] and then loops over configs to find an entry whose AI_Implementation matches gameState.GameStatus. The loop keeps the last match. TurnInfluenceAnalyzer.Calculator has its own GetConfig that scans configs the same way, but it is an instance method bound to that class's own array, so the cooperation code cannot call it. I want to make GetConfig static and pass the array in. CalculateLeaderLead can then call it, and TurnInfluenceAnalyzer's CalculateScores passes its own configs. The behaviour should match, but I still need to check what GetConfig does when nothing matches and whether it returns the first or last match. That decides whether a no-match game status or duplicate AI_Implementation entries give the same Config as before.

I am leaving the constructor signature alone so callers do not change. I am only dropping the unused assignments. In the TerritoryBonus, TerritoryAttacksMovement and TerritoryAttackCost calculators I am also dropping the isMultiPlayer and playersCountMax fields that only duplicate base-class arguments. The reflection test helper has to find static methods too, so its binding flags need BindingFlags.Static. The GetConfig call in the test now passes the analyzer's configs, read through Get, and should keep resolving the same config for the current game status.